When the scout leaves a hiding table, it should come out on the side closest to where the camera is facing. Near the 0/360 boundary it picks the wrong side. With the camera at 350 degrees, the scout comes out on the side at 270 instead of the side at 0. Players lose their bearings, so the side choice needs to respect angle wraparound.

In MobilitySpot_HidingTableExit, each stage's referenceTransform yaw is compared with the camera's yaw using Mathf.Abs(a - b) % 360. The modulo does nothing useful here, because the absolute difference of two euler values is already below 360, and it never wraps to the short way round. With the camera at 350, the side at 0 scores 350 and the side at 270 scores 80, so the loop keeps 270 as the smallest. I'll use Mathf.DeltaAngle for both the initial currentAngle and each comparedAngle. It returns the signed shortest difference, and taking its absolute value gives 0 to 180, so 0 scores 10 and 270 scores 80. Normalising the eulerAngles myself would also work, but DeltaAngle is the built-in that handles the wrap. The loop itself, the Debug.Log calls and the "smaller wins" rule stay as they are.

The test builds one exit with four ExitHidingTable stages at 0, 90, 180 and 270. Each reference sits 1.5 units along its own forward from (6, 0, 0), so every side lands at a different spot. The camera is at 350 and the scout stands at the table. After a space tap and a second of frames, the scout should be at x about 6 and z about 1.5, which is the 0-degree side. The test also checks that the camera is still at 350 and that no exception appears in the log.